In the status-code handling of PageOption, the 403, 404 and 405 branches each declare a local ActionResult only to return it on the next line. This adds noise to a method that already repeats a lot across similar branches. The branches should read more directly, with no change in behaviour. Every branch must still log the prolog, set PageStatus and return a Success result.

Each error-code branch (the one setting NotAccess, the "404" branch and the "405" branch) calls Application.ShowProlog, sets RunOption.Page.PageStatus, and then builds an ActionResult with ResultType.Success into a local named result before returning it. The local has no other use. It also repeats the same name in sibling blocks, which makes the code harder to scan. I'll return the new ActionResult(ResultType.Success) directly in each of the three branches. I'm keeping each branch's own ShowProlog arguments exactly as they are. The 405 branch still logs NotAccess with ErrorNotFindAccess while setting PageStatus to MethodNotAllowed, and I'm not touching that here, so this stays a pure tidy-up.

I'm not merging the branches into a shared helper or a switch. That is possible, because they differ only in the result types and message, but it is a bigger edit than this cleanup needs. The "200" branch and whatever follows probably deserve a look for the same pattern, but I'll leave them for now. There is no behaviour change, so existing tests should pass unchanged. A test could assert that 403, 404 and 405 each return Success and set the expected PageStatus.